When the math value types are serialized through the data accessor, their computed convenience properties get written out too. For example, a Float4 also emits an XYZ object, and Float2 emits X0Y, XY0, XComp and YComp. This bloats the payloads and makes the JSON shape wrong. Only the raw components should be written, and the types should still deserialize back to equal values.

The vector structs in Velletra.Base.Math already mark their capitalized accessors, such as Z and W, with JsonIgnore. The swizzle-style properties like Float4.XYZ and Float2's X0Y, XY0, XComp and YComp are not marked, so System.Text.Json serializes them as extra nested objects. I'll add JsonIgnore to those read-only computed properties. I prefer that to custom converters or a naming policy on the options because it matches the convention the structs already use and keeps the fix at the type. The other math types probably have the same kind of computed members and still need a look.

The test builds a ProcessorMetadata with MethodTarget.__T_PACKING and calls DataAccessor.SerializeObject. It should pin the exact Float4 output to x, y, z and w only, in lowercase. It should then deserialize the Float4 and a Float3 with the options from GetOptimizedTCache and compare them to the originals. That shows ignoring the computed members does not break the round trip.